The RSI test class builds a fully populated connect request (AR block, IOCR, expected submodules with data descriptions, and alarm CR) inline inside a single test. That is the only place the sample exists. New tests for DCE/RPC frames over UDP need the same realistic connect request as payload, and today they would have to copy the whole construction. I want one shared, reusable sample of that connect request so other test classes can send it. The existing round-trip test should keep checking exactly the same data.

Today `ConnectRequestReadsBackItsBlocks` builds the `RsiConnectReq` in local variables. It makes a `PnioExpSubmodule` with two `PnioDataDescription` entries and wraps it in a `PnioExpModule` for slot 1. It then sets vendor and device IDs, `RspMaxLength` of 4096, and the AR, IOCR, expected-submodule and alarm CR blocks. After that it sends the request through `Send` and checks what comes back. None of this is reachable from outside the method. The new RPC frame tests already use helpers from sibling classes, such as `RsiFrameTests.ArUuid` and `PnFrameTests.Ethernet()`, so the tidy fix is to follow that pattern.

I'll move the construction into an `internal static` factory, `ConnectRequest()`, in the same test class, and the test will just call it. I'm choosing a method over a static field because the request holds mutable lists and block objects. Each caller gets a fresh instance, so one test that changes or serializes it can't affect another. Marking it `internal` is enough because every consumer is in the same test assembly. The values stay exactly as they are, so the existing assertions on the read-back blocks keep holding.

This is only a refactor within the test class, so it needs no new tests of its own. The existing round-trip test should still pass unchanged. That confirms the factory returns the same request the test used to build. The RPC tests that will use the factory probably need their own checks on ArgsLength and fragment sizes, and I still need to look at how they size the body.